Today every result a job writes on the server is copied to this machine right after the run, even when it is very large. A user has no chance to skip a big download. Before a result is downloaded, the application should let it be declined based on its size. The result then stays on the server and can be fetched later.

The job manager already offers static events for the UI to hook: JobError, JobAdded, JobRemoved and WorkspaceServerInitializing. There is nothing that consults anyone about a download. Where results are applied after a run, each server file is now recorded on its ODSResult, and EnsureCached copies it locally. That code needs a yes-or-no answer per file. I will add a static AllowResultDownload event carrying CancelDownloadEventArgs built from the total byte count. Next to it goes an AllowDownload(long) helper that raises the event with a null sender and returns the inverse of Cancel. I am using an event rather than a size limit in the job manager because the decision belongs to the UI, which can prompt the user. The UI wires it up alongside the other job-manager handlers.

If no handler is attached, the null-conditional invoke skips the call, Cancel stays false, and downloads proceed as before. If several handlers are attached, they share one args object, so any of them can cancel. A test should pin down three things: no handler means true, a handler setting Cancel means false, and the byte count reaches the handler unchanged.